The gift-export dialog and its helpers are hard to read because several names say the wrong thing. A region header talks about New Leaf console language, but the code under it handles the activate box. The per-gift flag is called as if it marked eggs. The loop counters and lists have vague or misleading names, and one local uses snake_case. The ActionReplay property that holds the ticked games is named as if it held game types. I want all of these renamed so each name matches what it holds, with no change to behaviour or to the exported output.

The dialog restores its checkbox state from a jagged `selected` array. The outer loop counter, `checkBoxGameBox`, picks which stack panel to use: Diamond, Pearl, Platinum, HeartGold, SoulSilver or the custom IDs. The inner counter, `checkBoxGameBoxSub`, picks the checkbox inside that panel. Neither name says that. Both read like references to a checkbox, when they are really a panel index and a box index. Renaming them makes the switch on the outer index read as "which panel", which is what it is.

The clearest mistake is the region header "Enable/Disable Requirement To Switch Console Language In New Leaf". The comment directly under it says the code handles the activate box at index 11. That box is usable only for DiamondPearl and HeartGoldSoulSilver. The header belongs to some other feature. I'll retitle it after the activate box so that anyone folding regions in the editor finds the right block.

In the export handler, the local `setEgg` is misleading. It is set to true only when the activate box is disabled or checked and the slot holds a gift whose GiftType is not None. It is then passed as the second argument when each exported PGT or PCD is built from RawData. Nothing about it concerns eggs. It means the exported copy is active, so I'll name it that. The lists `pgt` and `pcd` hold the copies built for export, not the originals in `PGTs` and `PCDs`. With names differing only by case from the type and the fields, they are easy to mix up, so I'll name them for their role as exported gifts and cards. The snake_case `location_from_screen`, used to place the triggers legend popup under its button, becomes a camelCase name to match the rest of the file.

I'd rather rename than add comments. The comments here already explain the behaviour, and the names were contradicting them. A comment on `setEgg` saying "this isn't about eggs" would only pile on noise.

The same cleanup reaches other files. The ActionReplay constructor's `gameTypes` parameter and its public `GameTypes` property hold one bool row per panel. That is the same `selectedOptions` shape the dialog builds, with six rows, the last being the custom IDs. They are the games the user ticked, not game types, so both get renamed, along with the constructor's doc param and its comment. Because the property is public, I have to find every reader, including the XML and text generators that check it for null before writing. Comments that mention the old name also need updating, such as the note that the case order must match its row order. In the XML writer, `xr` and `xrSettings` become plain writer names. In the main window, the `hex` locals that actually hold PCD, PGT, PGF and PGA controls get names matching their control type. That includes their uses in the close-tab handlers, which check `Pgf.HasChanged`.

This is a pure rename, so what a test has to show is sameness. Exporting a fixed set of PGT and PCD slots with a given `selectedOptions` and trigger should produce identical XML and text output before and after. That should hold with the activate box checked, unchecked, and disabled for a non-DiamondPearl and non-HeartGoldSoulSilver game, and with empty slots whose GiftType is None. Reopening the dialog with a stored selection should tick the same boxes in every panel, including the custom IDs. A clean build confirms that no reference to a renamed property or local was missed.